The four queries that list an employee's medical examinations and trainings each carry their own copy of the same validity filter: 1 means valid on the given day, 2 means out of date, 3 means not yet done, and anything else means no filter. The only difference between the copies is the table name. If the rules change, for example the date comparison or the meaning of "not done", someone has to edit all four places and keep them identical. I want the rule defined once and shared by examinations and trainings, with the results each query returns left exactly as they are now.

PracBadaniaListShort, PracBadaniaDataForGrid, SzkoleniaPracListShort and SzkoleniaPracDataForGrid each build a SELECT filtered by @prac_id. Each then runs a Select Case on CInt(Val(Filtr)). Case 1 appends "datawaznosci>=@data", case 2 appends "datawaznosci<@data", case 3 appends "datawykonania IS NULL", and any other value appends nothing. The column is qualified with pracownicybadania or szkoleniapracownicy depending on the function. After that comes an ORDER BY, and the query runs with @prac_id and @data bound to Data.Date. The four blocks differ only in the table prefix, so the logic is the same in all of them.

The problem is duplication, not a wrong result. Each of the four copies could drift from the others if only some get edited. The filter codes are also described only in the comments above the functions, so the meaning of 1, 2 and 3 is spread around the file.

I'll add a private shared helper that takes the table name and Filtr and returns the fragment to append, or an empty string. It needs no instance state, so Shared fits. Each function then appends whatever the helper returns before its ORDER BY. I considered a larger change that builds the whole query from the table, join and column list, but the selects differ in their columns and join targets, and folding them together would hide more than it saves. A helper for just the WHERE fragment is the smallest piece that captures the shared rule. I also keep the existing comment about the meaning of 1, 2 and 3 on the helper, so the codes are documented next to their definition.

Edge cases stay as they are because the helper keeps the same CInt(Val(Filtr)) conversion. Val of a non-numeric value returns 0, which means no filter, and fractional values round through CInt exactly as before. The @data parameter is still bound even when the fragment doesn't use it, which is harmless and unchanged. The table name goes into the SQL as a string, but it only ever comes from literals inside this class, never from user input, so the helper should stay private. Leading spaces matter: each fragment must start with " and " so it joins correctly after the WHERE clause and before " ORDER BY".

Nothing outside these four functions should need to change, since their signatures and returned columns stay the same. I should still check whether other parts of the class, or other partial files of Kadry, build the same filter by hand for other tables and could use the helper too. That's worth a search but not required for this change.

For tests, I'd pin the helper's output for each filter value. Filtr of 1, 2 and 3 should give the three fragments with the right table prefix. Filtr of 0, Nothing or a non-numeric string should give an empty string. Given a fixture employee with one valid record, one expired record and one with no datawykonania, each of the four public functions should return the same rows for Filtr 0 to 3 as it did before. A dated record with no expiry doesn't count as valid, expired or not-done, so it should appear only in the unfiltered listing.